The Viva payment redirect page shown in the in-app WebView on the profile info screen sometimes renders incorrectly, so the payment step can fail or look broken. The same problem appears on the live price screen. The redirect markup should display faithfully whatever characters it contains, so that users can complete their payments.

Right now `_webView.LoadData` gets `vivaChargeToken.HTMLRedirect` as raw markup, with "UTF-8" passed as the encoding argument. Android's `LoadData` treats content as URL-encoded data unless the encoding is "base64". Characters like `#`, `%` or `?` in the HTML, which are common in inline scripts, styles and form actions, can then be misread, and the page is cut off or mangled. Percent-escaping the markup myself is the other route, but it is fragile. A base64 `LoadData` sidesteps the escaping rules entirely.

So I turn the HTML into UTF-8 bytes with `Encoding.UTF8`, Base64-encode them, and pass "base64" as the encoding. I keep the "text/html; charset=UTF-8" mime type so non-ASCII text decodes correctly, and I add the `System.Text` import. The live price screen uses the same call, so it needs the same fix. A test should load a redirect containing `#`, `%` and non-ASCII characters and check that the full page renders.